Colour values in the drawing code are cluttered with explicit byte casts on plain numeric constants, such as the label's backdrop shade and text colour and the fully opaque alpha of 255 in pixel writes. They make simple colours hard to read. The rendered output must not change at all.

In GpuDrawing the label backdrop is drawn with canvas.Shade and the text with canvas.Write. Each takes a colour tuple whose every element is written as a cast literal, such as ((byte)12, (byte)12, (byte)20). The parameter is probably a byte triple. If so, C# converts a constant int that fits in a byte implicitly, element by element, inside a tuple literal, so the casts do nothing. The same holds for the trailing (byte)255 in tuple assignments in StarField, LightmapAtlas, SkinPictures and SkinPainter, so I am cleaning those up together.

Only in-range constants lose their casts. (byte)colour and the (byte)(red / count) averages are non-constant ints and must keep theirs. I still need to check that Shade and Write have no overload taking an int tuple, because dropping the casts could change which overload is chosen. A test should confirm the label box and text pixels, and the atlas and skin RGBA buffers, stay byte-for-byte identical.